The unlink-PopPay confirmation in user settings types the result of the alert dialog as the popup page itself, not as the button the user chose. Callers should receive the selected button item so they can tell confirm from cancel without depending on the page class.

Right now the unlink confirmation builds an OK and a Cancel dialog item and passes them to Dialog.ShowAlertAsync with isCancelable and shouldCenterTitle. It stores what comes back as a PopupAlertPage? and then checks result?.IsCancel ?? true. A dismissed dialog yields null, and that null counts as a cancel. Reading IsCancel off a page type is the wrong shape. The caller only cares which button was tapped, so the dialog service should return that item, a DialogButtonItem?, and keep the page class out of view models.

Here I retype the local as DialogButtonItem? and keep the null-coalescing check as it is, so a dismissal still counts as a cancel. The ShowAlertAsync signature is the real change. That lives in the dialog service, and every other caller that expects PopupAlertPage probably needs the same retyping. I also need to check that DialogButtonItem exposes IsCancel. A test should cover three cases: the cancel item returns IsCancel true, OK returns false, and dismissal returns null, which is treated as a cancel.